Several coin readers build the CoinInfo.db location with a local variable called `folderName`. The value is not a folder name. It is the database file's path relative to the application directory ("RequiredByMe/DBs" joined with "CoinInfo.db"). Anyone reading or editing these methods is pushed towards the wrong idea of what `_FullPath` is made from, and the sibling reader files are getting the same naming cleanup. The variable names should say what they hold. Database lookups must behave exactly as they do today.

Every list method in this file starts the same way. `LargeCentFlowingHairChainReverseList`, `LargeCentLibertyCapList`, `SmallCentFlyingEagleList` and the rest each combine "RequiredByMe/DBs" with "CoinInfo.db" into a local called `folderName`. They then join that with `AppDomain.CurrentDomain.BaseDirectory` to get `_FullPath`, build `Data Source={_FullPath}`, and run a constant `SELECT *` against their own table. The name `folderName` is wrong. The value ends in the file name, so it is a relative file path, and that relative path becomes the absolute path one line later. Someone skimming the code could easily think `_FullPath` is a directory and that the file name gets added somewhere further down.

I'm renaming `folderName` to `relativePath`. The name says what the value is: relative to the base directory and pointing at the file itself. It also fits the companion files in this cleanup, which use `varDbRelativePath` and `rDbRelativePath`. I'm not renaming `_FullPath`. It already describes its value correctly, and renaming it would touch the connection-string line in every method for no real gain in clarity.

The code invites a bigger refactor. The same two lines are repeated in every reader, and a comment in a sibling file already notes that moving the database means editing each copy, so pulling the path into one shared place is tempting. I'm holding back on purpose. A pure rename is easy to review, since each hunk is obviously the same edit, and it changes nothing at run time. Consolidating the path building would change structure in many methods across several files. It deserves its own focused change, and it would be harder to check alongside a naming pass.

Edge cases here are mostly about the mechanics of the rename. In each method I need to confirm that `folderName` is used only in the `_FullPath` line that follows it. I also need to confirm that no other local, parameter or field named `relativePath` already exists in those scopes, because that would cause a compile error or, worse, quietly capture a different value. The comment at the top of the first method talks about the '/' in "the folder name". That refers to the "RequiredByMe/DBs" literal, which really is a folder, so the comment stays accurate and doesn't need to change. Behaviour is unchanged: the joined strings and the connection strings are the same expressions as before. That includes the existing quirk where a missing CoinInfo.db gets created empty and the query fails with a missing-table error.

Other places still need checking. This file probably has more readers past the ones I'm editing now that use the same pattern, and I should search it for any remaining `folderName` so the file ends up consistent. The sibling files get matching cleanups: `varDataFolder`, `rBdAbsolutePath` with its transposed letters, a misleading `myDocumentsPath` alias, and `varCoinRow` for what is really the query text. The rest of the project probably has more of the same, which means one more project-wide search.

Since this is a rename, the main safeguard is that the project compiles and the existing readers return the same rows. If tests exist or get added, they should pin down the observable contract rather than the variable names. With CoinInfo.db present beside the executable, each list method should return that table's rows even when the working directory is somewhere else. That confirms the path is still anchored to the base directory. A test that starts from a different current directory would catch anyone who later "simplifies" the path to a plain relative one.